When the launcher downloads a file over an existing, longer one, stale bytes from the old file stay at the end and the result is corrupt. Listeners that react to the download finishing can also find the file still open and unflushed. Downloads should always produce exactly the new file, ready to use once complete.

Right now the destination is opened with File.OpenWrite. That overwrites from the start but never truncates, so a shorter download leaves the tail of the previous file in place. Switching to File.Create gives me truncate-or-create in one call. Directory.CreateDirectory already runs first, so a missing folder is still handled. The other obvious fix would be to call SetLength after the copy, but that spreads the fix across two places for no gain.

The second problem is ordering. Start passes closeStream as true to DownloadFileAsync, but Complete is set while the output stream can still be open. A handler on Complete, such as an installer that unpacks the file, may then read incomplete data or hit a sharing error. So once the read loop ends, I close the stream when closeStream is set, and only then set Complete. If some later cleanup also closes the stream, that is harmless, because FileStream.Close tolerates a second call. The cancellation and error paths still need a look to make sure they release the stream too.

A test should download over a longer existing file and check that the size matches exactly. It should also open the file exclusively from inside a Complete handler.